When a UID references a menu and gives that menu inline as a Dialog, Menu or Window child element, deserialization silently drops the child. Only the Style attribute survives. The renderer therefore cannot build view models for the referenced layout. The inline content should be kept, so the referenced layout can be rendered.

This contract class in the ActionManagement namespace currently carries only the Style attribute of type MenuStyleT and its styleFieldSpecified flag. XmlSerializer skips child elements it has no member for, and it raises no error. So a Dialog, Menu or Window given inline under this element just disappears.

I'll add a single object-typed Item property with one XmlElementAttribute per allowed element name, mapping Dialog to DialogT, Menu to MenuT and Window to WindowT. This matches how UidLayoutInformation exposes its top layout: the renderer reads uid.Item and checks it with "as MenuT". The alternative is three separately typed properties, which would let more than one be set at once, unlike the one-of-three choice in the XML. When no child is present, Item stays null, and consumers must handle that. Whatever code consumes this class probably still needs a look to pass Item on to the layout item factory.

A test should deserialize each of the three child elements and assert that Item has the matching runtime type. It should check that Style still round-trips, and that serializing a WindowT emits a Window element.